When an invalid, non-empty entry is typed into the integer up-down box, or left there when focus leaves, the box restores its start value but reports that value twice. Listeners should get exactly one notification for the restored value. A decimal version of the box has the same flaw and needs the same fix.

In NUDTextBox_TextChanged and NUDTextBox_LostFocus, text that is not empty and fails int.TryParse is replaced with Startvalue. That assignment raises TextChanged again. The nested call finds valid text, moves the caret to the end and reports the restored value. The outer handler then carries on after the assignment: it sets SelectionStart again and runs the rest of its body. The rest of that body still needs a check, but per the existing comment it probably reports the value a second time. So one bad keystroke or one blur produces duplicate notifications.

The simplest fix is to return right after resetting the text and let the nested TextChanged do the caret move and the single report. I'll note this in the comments of both handlers. Empty text is unaffected because the guard skips it, and it still reports 0. Valid text also follows the same path as before. The double-based sibling control needs the identical early return. A test should enter non-numeric text and check for one notification carrying Startvalue, with the caret at the end. It should do the same for LostFocus.